Updating a UoM category looks the category up again even though the caller already passes it in as `current`. The extra lookup is wasted work, and if it returns nothing the update fails. Updates should apply directly to the category passed in and persist the changes.

Right now `UpdateAsync` uses the `current` model it receives only for its `Id`. It calls `context.UomCategories.FindAsync(current.Id)`, copies `Code`, `Name` and `UpdatedBy` onto the result, saves, and returns that result. Because it returns a `UomCategoryResponseModel`, the entity and the response model are probably the same type, or the entity converts to it implicitly. Since the caller has already loaded `current`, the second fetch is redundant. It also dereferences the `FindAsync` result without a null check, so a missing row means a null reference instead of a clean failure.

I'll set the three fields on `current`, call `SaveChangesAsync`, and return `current`. This only persists anything if `current` is tracked by the same `PimDbContext`, so I still need to confirm that the caller loads it through this scoped context without `AsNoTracking` or a projection. If it doesn't, the save silently does nothing. A test should update a category and then re-read it through a fresh query, checking that `Code`, `Name` and `UpdatedBy` were stored.